CGameMain's shared state (Scroe, oldScroe, CurrentNum, PlayerNum, Option, showId and others) is reached through several differently named static handles: mm, iy and iScript. That makes the code hard to follow and easy to get wrong. All callers should use one consistently named accessor to the single game-main instance.

Today the results-screen score counter reads CGameMain.mm.oldScroe and CGameMain.mm.Scroe in Start. Later it writes the new total back to CGameMain.mm.oldScroe and checks Scroe==0 to jump to state 8. The enemy, tower and boss scripts do the same kind of work through CGameMain.iy or CGameMain.iScript. Since everything goes to one game object, keeping three aliases only hides that fact. A reader cannot tell whether mm and iy are the same object without checking how each is assigned. I'll route every access through CGameMain.Instance. Picking one of the existing aliases would not help, because none of the names says what it is.

The score logic in this file stays exactly as it is. The 9999900 cap, the oldScroe write-back and the zero-score shortcut all keep their current behavior. Only the way CGameMain is reached changes. Every remaining use of mm, iy and iScript across the project needs a search and must be migrated, or removing the old handles will break the build. Instance has to be assigned before any Start or Awake reads it; CTank2 and CEnemyPlane read it in Awake. A test should check that the results screen shows oldScroe plus Scroe and stores the new total in oldScroe.